After the all-attributes retrieval runs once per user, the organization proxy keeps impersonating the last user in the loop. Every later call on that proxy then runs as that user. Impersonation should end once the retrieval finishes, so that later work runs under the service's own identity again.

Inside the loop I set OrganizationProxy.CallerId = systemUser.Id before each RetrieveMultiple, and nothing resets it afterwards. The existing comment already admits that CallerId stays on the last user. Any update, create or SetStateRequest issued later on this proxy therefore runs as whichever user was last in the loop. I want to call Original() right after the loop, before the success trace and the return. Original probably restores the default caller, but I still need to check that it clears CallerId on this proxy. Resetting once after the loop is enough, because each iteration sets its own CallerId anyway. With the reset in place, the stale comment goes.

The same leak exists on the receiving side. The special-entity path skips the generic code with continue, so I'll reset ReceivingCrm there too. I'll also point the SetStateRequest's EntityMoniker at the record's id after UpdateRecord has mapped it. A test should check that CallerId is back to the default after the retrieval, including when the user list is empty.